The host's "Main" scene holds only a bare MainGame object, so the city has no building slots. Buildings cannot be placed, shown or tapped there. The scene should give the city a slot for every slot id the game uses, each at its own place.

Today RegisterScenes builds the main scene with a lambda that only adds MainGame to a new GameObject. The city mediator is now expected to walk City.Slots, put a building or bare ground on each, and find slots by Id when one is tapped or a building updates. An empty city would leave all of that doing nothing, and the menu would have no slot to anchor to. I'll move the build into a named static BuildMain, like BuildLoading. It creates one child per id under main.city, covering 0–15 within the walls and 100–114 outside, which are the ranges TaskProxy's slot map names. Each child is named by its id and gets a Slot component. I'll place them on a simple grid: x is id % 100 times 4, the inner row sits at y 0 and the outer row at y -8. Positions only need to be distinct.

This relies on MainGame setting up its city in Awake, before the loop reads main.city. I still need to check that. Slot presumably takes its Id from the object's name, and that needs a look too. Enumerable needs System.Linq in this file. A test should load "Main" and check two things. First, that the city holds exactly 31 slots with ids 0–15 and 100–114, each at a different position. Second, that tapping one reaches OnClickSlot.